Several hand-written Blazor components override BuildRenderTree with a parameter called `__builder`. Nested render-fragment delegates use similar names such as `__builder2`. SvgEllipsis is one of them. Double-underscore names break normal C# naming conventions, trip analyzers and style checks, and make the code look like something nobody should touch. I want these overrides to read like ordinary hand-maintained C# with conventional, descriptive parameter names. Rendered output, sequence numbers and behaviour must stay exactly the same.

SvgEllipsis builds its markup directly in BuildRenderTree. It opens a span with the svg-icon-wrap class and passes Style straight through, so a null Style leaves the attribute off. It then opens an svg with Width, Height, a 24-unit viewBox and currentColor fill, adds three circles as a single markup chunk, and closes both elements. Everything goes through a parameter named `__builder`. That name is unusual for code we maintain by hand. It reads as reserved, and style tooling flags it. The same pattern appears in CopyTextButton, PersistentSelectionColumn, PageTotalCount and probably other components.

The fix is a plain rename of the parameter to `builder` in every override. Where a nested RenderFragment delegate takes its own RenderTreeBuilder, I give it a name that says what it builds. In PageTotalCount that is `optionsBuilder` for the select options, not `builder2`. The nested delegate should keep a distinct name because it sits inside the outer method. Reusing `builder` there would compile, but it would read as the outer builder. I am not restructuring these components into .razor files or changing any calls. Sequence numbers, attribute order, markup strings and the comments stay byte-for-byte the same, so diffing and rendering behave as before.

The risk is small. It comes down to missing an occurrence, which the compiler catches, or a nested lambda accidentally capturing the outer builder after the rename. I need to check each nested delegate for that. A render test for SvgEllipsis should pin the current output: the span carries no style attribute when Style is null, and the width, height and fill values on the svg are correct.